Job cost lookups sometimes return the wrong cost code description, unit-in-place values, unit of measure or percent complete. This happens when two different job, extra, cost code (and category) combinations run together into the same text. For example, job "12" with extra "3" looks the same as job "1" with extra "23". After one lookup has been cached, a later lookup for the other combination gets the first one's data. Field reports then show details from the wrong job or cost code. Each distinct combination should always get its own values.

The lookup methods in this class keep per-session caches: cashedCCDesc, cashedPUIP, cashedPUIPUOM and cashedPC. Each cache key is built by joining strJob, strExtra, strCostCode, and for percent complete also strCategory, with no separator at all. The cost code description, PUIP and PUIP UOM getters check the cache under a key like strJob + strExtra + strCostCode. The percent complete path writes its value under mapKey and reads it back under qualifiedCostCode, and both of those include strCategory. The bulk loader near line 415 checks cashedCCDesc the same way. Because the pieces vary in length, different inputs can produce the same string. The first combination looked up wins, and every colliding combination after it is served that cached value.

The smallest fix that keeps the dictionaries and their string keys as they are is to put a delimiter between the parts. I will use "|", because job numbers and cost codes probably never contain it. I should still confirm that against the data rules for those fields. I also looked at making a composite key, either a tuple or a small struct, or nesting dictionaries by job. That is sturdier in theory, but it changes the cache types and every caller that touches them. A delimiter fixes the collision without that churn.

The important part is consistency. Every place that writes to or reads from a given cache has to build the key exactly the same way. Otherwise lookups will simply miss and the caches stop doing their job. That means the getters at lines 229, 259, 289 and 502, the write into cashedPC, and the check in the bulk loader all need the same format. Any other code that fills cashedCCDesc, cashedPUIP or cashedPUIPUOM still needs a look so its keys match. For strExtra, C# treats a null string as empty when joining, so null and "" both give "job||code". That matches the old behaviour, where null and empty extras were also treated the same.

A test should take two combinations that used to join to the same text, such as job "12" with extra "3" and job "1" with extra "23", using the same cost code. It should check that each gets its own description, PUIP, UOM and percent complete value, and not the first one's. A second test should confirm that repeating the same lookup still hits the cache. That shows the read and write key formats agree, especially for cashedPC, where the key is built in two separate places.